The print preview test does not exercise the real Print Preview menu path. It calls the print handlers directly on a hand-built page, because the preview's page settings are said to need a printer. There is also no test for the Print command itself. I want tests that drive both menu items end to end. Preview should show a single page for the day's events, and Print should send the list to whichever printer is accepted in the print dialog. That way regressions in the real printing path get caught.

At present, PrintPreviewListsTheSelectedDaysEvents builds a Bitmap and a PrintPageEventArgs by hand. It invokes OnBeginPrintList and OnPrintPageList through reflection, then checks HasMorePages and the "page" field. Nothing confirms that the PrintPreview menu item actually wires printDocListView into a PrintPreviewDialog, or that the document prints a full cycle through it. I want to drive the menu instead. I hook printDocListView's EndPrint to capture the "page" value once a print run finishes. WhenShown<PrintPreviewDialog> waits until pages is above zero and then closes the dialog, and the test asserts exactly one page. The existing checks on titleRight and appList stay as they are.

For Print, I add a test that accepts whatever dialog appears by clicking its AcceptButton. Then it checks that EndPrint reported one page, which shows the document went to the chosen printer and was not short-circuited. I use WhenShown<Form> there because I probably can't depend on a specific dialog type. That exposes a problem in WhenShown's timer: it picks the first visible open form of type T, and with T as Form that is likely the MainForm itself. So the lookup has to skip MainForm. This is also harmless for the existing typed callers, since a dialog of type T would not be MainForm anyway.

Edge cases: if a dialog has no AcceptButton, the cast leads to a null reference. I'd want to confirm the print dialog sets one. If the preview never renders, RunUntil presumably times out. Whether a printer is available on the test machine still needs a look, since the old comment claimed none was.